The Workbook creditor invoice import logs its per-line progress at the Trace level. That covers updating the first invoice line, adding each further line and updating line tax. With the usual task logging these messages never appear, so operators cannot see which lines were written. Success messages like these should show up at the normal task log level, in line with the other Workbook tasks.

In the creditor invoice task, each successful line operation calls Log.Debug with LogLevelEnum.Trace. This happens when updateFirstLine succeeds, when responseMessage2 succeeds for each added CreditorInvoiceLines entry, and when updateNewLines succeeds after the tax update. Trace is probably only on when someone turns it up for debugging, so in normal runs the import shows no record of which line comments reached Workbook. The paid-invoice marker and the invoice export are being moved to LogLevelEnum.Task for the same reason. This task should match them so that all Workbook tasks report routine success at one level.

I only change the level argument on these three success messages. The message text and the calls stay the same, and the else branches are left alone. I do not add a new log level or a config switch, because Task already exists and is the level the sibling tasks use. One thing to watch is volume: the add and tax messages fire once per line, so large invoices produce more output at Task level. I accept that. A test should check that, with the logger set to Task, a successful first-line update, line add and tax update each emit their message.